The three trash-slot boxes (no-read, no-barcode, no-plan) accept several slot IDs separated by ASCII or full-width commas. Before saving, the input is checked by joining the pieces and treating the result as a number. When someone enters enough slot IDs that the joined digits no longer fit in an int, the check fails with an overflow that is only logged. The user sees no prompt and the value is not saved. Any comma-separated list of digits should be accepted however long it is. Non-numeric input should still show the existing format prompt.

Each of the three handlers strips "，" and "," from the text box value and calls int.Parse on what remains, purely as validation. The parsed number is never used. A list like "1，2,3" becomes "123" and passes. "1 2" or "a" throws FormatException, which the surrounding code turns into the user prompt. The weak point is length: a handful of multi-digit slot IDs joined together quickly goes past the int range. int.Parse then throws OverflowException. The existing comment says that path is only logged, so perfectly valid input is silently rejected.

Switching to long.Parse only moves the limit, and BigInteger is heavy for a check whose result is thrown away. I'd rather test the shape of the string directly with a regex that mirrors what int.Parse accepted under its default integer style. That means optional surrounding whitespace, an optional leading sign, then one or more ASCII digits. On a mismatch I throw FormatException myself, so the existing catch and prompt keep working unchanged. An empty string or whitespace alone still fails, as before. A signed value like "-1" still passes, as it did. One subtle difference: \s in .NET regex is Unicode-aware, so it admits a few more whitespace characters than int.Parse did. I can live with that for a pre-check.

The same edit goes into all three handlers: TxtNoReadTrashSlotId, TxtNoBracodeTrashSlotId and TxtNoPlanTrashSlotId. It needs a using for System.Text.RegularExpressions, and the first comment should drop its mention of overflow. A test should pin that a long list such as twenty multi-digit IDs joined by mixed commas now passes. "1 2", "a" and an empty box should still raise the prompt, and "1，2,3" should still pass.